Test setups across the suites keep repeating the same sequence to open a round: start the session, click a mode's menu button, then wait a second. The copies are easy to get subtly wrong and tedious to change. We want one shared way to open a round in a given mode, defaulting to a new game, so every test starts the same way.

Right now each test that needs a round in progress calls Start() on the Session and then Do("click NewGame", "wait 1"), or the LazyMode equivalent. In the tips tests this happens inline, and helpers named Round in the achievement, power-up and game-rule tests each repeat the same chain. The click-and-wait detail is an implementation fact about how the menu opens a round, and it is spread across many call sites. I'll give Session a method that does Start then the click and the one-second wait, taking the mode name with "NewGame" as the default. That keeps the behaviour identical and lets me change the timing in one place later.

Each call site then chains from it. The ordering has to stay as it is, with TipsSkipped and Stored still applied before starting, and Tap(Board.Cell("BlockBlue")) coming after. Nothing about the tests' expectations changes. The existing tests passing as before is the check.